The drop region's cached colour property is named as if it only ever held the "has enough ingots" colour. In fact it holds whichever outline colour was last applied, success or failure. Callers that tint the quantity text from it read as if they always show the success colour. Rename the property to say what it really holds, with no change in behaviour.

In BladesmithDropRegion, ChangeOnDropOutlineColor sets OnDropOutlineImage.color to either HasEnoughIngotsColour or NotEnoughIngotsColour, depending on success. It then caches that colour in HasEnoughIngotsColourState so the pointer enter and exit handlers can restore it after the hover highlight. The cached value can just as easily be the not-enough colour, so the name misleads. In this screen class, Ingredient1QuantityText and Ingredient2QuantityText are coloured from that property right after ChangeOnDropOutlineColor is called. A reader could take that to mean the text always turns the success colour, when it follows the outline. I am renaming it to DropOutlineColourState, which says plainly that it mirrors the outline's last set colour.

This is a pure rename, so the only risk is a missed reference. In this file there are three: the already-added early return, the Ingredient1 path after GetRemainingIngotCount, and the ExtraWeight path. The drop region itself uses it in ChangeOnDropOutlineColor, in the enter handler's ternary for both quantity texts, and in the exit handler. Any other users elsewhere in the project still need a grep. The property keeps its private setter, and no assignment logic changes. There is nothing new to test. A compile, plus a quick check that the quantity text still matches the outline colour on drops with enough and too few ingots, is enough.